A rigid body that is already rotated does not respond correctly to torque. Its inertia is applied about the wrong axes, so angular acceleration comes out skewed. The orientation update is also off once the body is no longer aligned with the world axes. An unrotated or evenly shaped body looks fine, which hides both faults. A torque about a world axis should give the angular acceleration set by the body's inertia about that axis. The body should then turn about that world axis, so contacts and tumbling behave physically.

In the step that computes alfa, the world torque objM[a].dm is taken into the body frame by RT_INV and multiplied by Ibody_INV. Nothing rotates the result back, yet alfa feeds omg, which is a world vector. Ibody_INV is taken in the body frame, so the world torque has to pass RT_INV, then the body inverse inertia, then RT. Adding that RT transform is the direct fix. Storing omg in the body frame instead would affect every reader of omg, such as Velocity_InteractionPoint.

The orientation step has a matching fault. With the row-vector convention (p' = p·R^T in the comments), a world point is p·RT. Its velocity in the sense used by Velocity_InteractionPoint is w × omg, which is w·m for the skew matrix m as built. So the rate of RT is RT·m, not m·RT. The two agree when RT is the identity, which probably explains why this went unnoticed. The explicit Euler step and m44 = 0 stay as they are.

A test should set up a cuboid with distinct inertias, such as tta (1, 2, 4), and rotate it 90° about x so body y lies along world z. It should apply a world z torque of 0.2 with dt = 1. With the inertia of 2, omg.z should be 0.1 and omg.y 0. After the step, m23 should stay 1 (body y still on world z) and m13 should stay 0, while m12 grows in size. That shows the body turns about world z and not about a body axis.